Several path helpers in the EventManagementUtil code build a string, store it in a single-use local, and then return that local. Some of these locals are misspelled, such as strRelativeFilPath, which adds noise when reading the code. Tidy these helpers so each returns its formatted path directly. The returned values must stay exactly the same, because callers depend on them.

Right now the event item path helper formats "EventItems\\{0}{1}" into strEventFilePath and returns it. The monitor default-file helper checks for the monitors folder under the executable's Files\Layouts path and creates it if it is missing, then formats "{0}\\Default.html" into strRelativeFilPath and returns that. GetEMHtmlViewerPath builds the quoted EMHtmlViewer.exe path into strPath before returning it. None of these locals is used more than once, so they only add lines, and the misspelled one suggests a problem that isn't there. Returning each expression directly is the smallest edit that keeps behaviour identical. I am not consolidating these into a shared helper or a different path API, because that would risk changing separators or the quoting.

The main thing to watch is order of effects. The Directory.Exists and CreateDirectory call must still run before the return in the monitor helper. The quoting in GetEMHtmlViewerPath must stay intact, since its comment says it is meant for command lines with spaces in the install folder. The early return for non-.htm paths also stays as it is. A test should compare the outputs of these methods before and after the change for the same inputs, including an install path that contains spaces.